The car logger has several related faults. With more than one module, gauges from earlier modules end up labelled with the last module's name. PS power reads too low. MPa fuel pressure does not get two-decimal precision. Stopping the logger can leave the gauge setup waiting forever, and the logger keeps retrying after it has been stopped. If the pedal-position definition is filtered out, auto-start setup can still pick it. An address-based auto-start pedal value is read from the wrong bytes, which garbles the values that follow it. All of these should behave correctly.

The multi-module gauge list is built in a loop over ModuleIds. Each pass concatenates the repository's definitions onto `gauges` and then runs UpdateValueDefinitionWithModuleName over the whole combined sequence. So every pass rewrites the module name on gauges added in earlier passes, and the last module wins. The module tagging belongs only on the definitions fetched in that pass, so I move the Select inside the Concat argument. Ordering by Label and the ToList stay where they are.

The two unit fixes are simple. The PS branch divides by 1.014, but PS is the smaller unit, so the number has to go up. I change it to multiply, and I correct the comment so its example gives about 284.5 PS for 280.6 bhp. In the fuel-pressure block, the first branch tests for "hPa". The precision of 2 there belongs to MPa, where two decimals matter. I change that branch to test "MPa" and leave PSI, bar and atm as they are.

Two loops ignore a stop request. The gauge-setup code spins on `_headerOrganizationList == null` with no limit. If the log loop ends before it ever builds the list, that await never finishes. Checking `_isLogLooping` inside that spin and returning early gives the wait a way out without adding a timeout. A fixed timeout would not fit, because a slow start is legitimate. The outer retry loop, for its part, only looks at `_loggingAttemptsLeft`. A StopAsync that clears `_isLogLooping` between attempts would start another attempt anyway, so I add the flag to the while condition. I still need to check that StopAsync really clears `_isLogLooping` before the attempt returns.

Next, the auto-start pedal value. Intercept can return null for the PEDAL_POSITION definition, yet the module-selection code still assigns `autoCheckValModule` on the first logged module. Later code then reads `autoCheckVal.Length`. I only choose a module when `autoCheckVal` is non-null, so a null value means no module is chosen for the auto-start check, and I update the comment to say so.

The byte layout is the subtle part. The address-based pedal value is appended to the address list after the grouped blocks. In the response, its bytes therefore come straight after those blocks and before the identifier values. The parser reads it at whatever `byteStartIndex` it has reached after walking the identifier values, so it reads the wrong bytes. Meanwhile the identifier values are read starting where the pedal bytes actually sit, shifted by the pedal value's length. I record the offset right after the grouped blocks and use it for the address-based read. For the auto-check module, I advance `byteStartIndex` past those bytes before the identifier values are parsed. That skip is gated on `!autoCheckValueParameterUsesAddress`, and I should confirm against how that flag is set earlier in the method that this is the address-based case. The extra advance that stays in the read branch afterwards is probably harmless, since it is the last consumer, but I should confirm that nothing reads after it. I also reword the layout comment to match the new order.

Tests should cover several things. With two modules, each gauge should carry its own module's name. 280.6 bhp should give about 284.5 PS. MPa should get precision 2. Stopping before the header list exists should let the gauge setup return. Stopping should end the retries. A null pedal Intercept should leave no auto-check module. Finally, a synthetic response with an address-based pedal value plus identifier values should decode every value at the right offset.